When a special battle effect is granted again to a character that already has it, the existing effect record is simply replaced. Anything holding the old record never learns of the new grant, and there is no way for other code to react when an effect's grant id changes. Regranting should refresh the same record, mark it unused again, and notify interested code. A stun state slot is also needed.

Today SetEffect always builds a fresh BattleEffect, sets its CreateID, and stores it in m_Effects under the type. Used is left at its default, so a regrant does read as unused, but only on the new object. Any code that kept a reference to the previous BattleEffect, or cared about the change, is left with a stale object whose CreateID and Used never move. That is the root problem: identity is thrown away on each grant, so listeners have nothing stable to attach to.

I'd rather keep one BattleEffect per type for the container's lifetime and mutate it, instead of firing a container-level event. Listeners then hang off the effect itself. SetEffect looks up the existing entry through the indexer, creates and stores one only when it is null, and then calls a Change method. Change sets CreateID, resets Used to false and invokes a UnityAction<int> callback with the new id. The callback is private and guarded by add and remove methods, so outside code cannot clear other subscribers. The null check on the delegate covers the case with no subscribers. I also need a DYNAMIC_CHARACTOR_STATE_STUN_MASK slot after the confuse mask. The code that uses it lives elsewhere and still needs a look. A test should grant a type twice and check three things: the same instance is returned, Used goes back to false after being set, and a listener receives each new id once.